When grid rows of different lengths are exported to CSV, cells land under the wrong column. A row shorter than earlier ones, or longer than them, makes later cells shift left. Every value should stay in its own row's column, with empty cells filling the gaps.

Each row in rowNameList becomes one column of the CSV, and its values are appended cell by cell to the lines in strList. When a row ends before the lines that earlier rows built, nothing is appended to the remaining lines. The next row's values then sit one column too far left on those lines. When a row runs past the existing lines, the new line starts as an empty string. Its first cell therefore appears in the first column, not under its own row. The comment above the append even describes the shift, but that behaviour is the bug.

I'll fix both cases inside the same loop rather than precomputing a maximum length. I keep a pad string with one ", " for each row written so far, and a new line starts with that pad. After a row's values, I append ", " to every line past its last value, which also covers a row with no values. The comment about nulls becoming empty strings still holds. A test should export rows of lengths like 3, 1, then 4, and check that every value sits in the column for its own row.